In the firmware upload handler, the local names are misleading. The selected file is held in a variable called fileURL, though it is a local path. The number of ':' records is called idownSize. Rename both so that reading the code makes their meaning clear, with no change in behaviour.

The upload routine reads the path from lblUpdateSelectFile.Text into fileURL. It refuses to go on if that string is empty. It then counts the lines in the file that match the pattern for a leading ':' and stores that count in idownSize, which becomes progressBarUpload.Maximum. The comment above that line already says the maximum is the number of records sent. But fileURL suggests a web address rather than a local path, and idownSize reads like a byte size, which it is not. I will rename them to filePath and recordCount. The comparison, the regex and the progress-bar setup stay exactly as they are.

These are locals, so the only risk is a later use in the same method that still refers to an old name. I need to check the send loop and the file-closing code further down for any remaining fileURL or idownSize before building. The compiler will catch any I miss. No behaviour changes, so no new test is needed. Whatever covers the upload path should pass unchanged.